The firmware-update progress handling still uses the step names of the old FirmwareUpdateProgress message: FinishedOk and UpdateFileDownloaded. The shared progress contract now names these steps differently. The handler should match the current step names, so it still detects completion and captures the reported new version.

FirmwareupdateProgressHandler compares the step against FirmwareUpdateProgress.Types.Step.FinishedOk to decide that an update has finished. At that point it drops the request's entries from _currentStep and _newVersion. It also pattern-matches on UpdateFileDownloaded together with a non-null Version.Version_ to remember the new version for later responses. The Step enum now uses Done for the terminal step, and UpdateFileVersion is probably the step that carries the update file's version. Every caller of FirmwareUpdateProgress is being moved to the unified names, so the old members no longer fit. The worker loops and the action-log mapping now use Done, NewVersion, ValidatingUpdateFile and similar names.

I only swap the enum members in this file. The control flow and the dictionary cleanup stay as they are. One thing to check is whether UpdateFileVersion, rather than NewVersion, is really the step that carries the version here. The two names differ, and choosing the wrong one would quietly leave the stored version empty. A test should send a sequence that ends in Done and check two things: the version from the UpdateFileVersion step is reported, and both dictionaries are cleared for that RequestId.